Restoring project data from XML empties and refills the Activities table while the activities grid and the narrow activities tree stay bound to it. Afterwards the list can show stale or unstructured rows, with the outline lost and view and filter not reapplied. The restore should leave both lists showing the owner's activities correctly, as after a change of owner.

Today ActivitiesList binds its grid to a DataView over the Activities table and keeps row structs in step through treeOrderedView's ListChanged handler. A restore clears every row and reads them back in. Rows read in carry no outline parameters, and the row structs and grid rows churn through every intermediate state. The fix is to let the controller tell bound controls to step aside while the table is refilled. So ActivitiesList implements a suspend/resume contract and registers itself with the controller next to where it sets grid.DataSource. I prefer this to handling the refill inside ListChanged, which would still react row by row to a half-built table.

On suspend I only pause the grid's row synchronization and leave its rows as they are. On resume the order matters: first restore the owner's outline through ActivitiesRelations.SetOutlineParameters, then rebuild the row structs, then resume synchronization, refresh rows with FireInitializeRow, and finally call SetOwner(owner) to reapply view and filter. ActivitiesListNarrow needs the same contract, but it must rebind only if it was bound before, because the dashboard binds it only while collapsed. A test should restore from XML and check the outline, the row count and the filtered rows.